The legacy TwinCAT 2 request handlers in the database server are hard to read because their local variable names do not describe what they hold. Some are vague (str, f, tmp, db, ads_tmp, ret4Buf). Others are actively misleading: a field called symname actually carries the symbol's type name, and plcCycleTime is really the ring-buffer time limit. Please give these handlers names that match the meaning of each value, so the code can be reviewed and maintained without re-deriving the PLC buffer layout. Behaviour, buffer offsets and wire format must not change at all.

The TC2 handlers parse fixed-layout byte buffers sent by the PLC and pass the fields to the database layer. In the single-symbol write handler, the string at offset 0 is called str but is the PLC symbol name, because it is what goes into ReadSymbol. The string at offset 256 is called symname, yet it is overwritten with symbolData.TypeName and then handed to GetSymValue as the type, so it is really the symbol type. The string at offset 512 is called table, but it goes into PLCDBRead and the write call as the name the value is stored under. The real table name always comes from con.DB.TableName. The uint at 788 only matters for RINGBUFFER_COUNT. The value at 792 is converted with MillisecondsToTimeSpan and only matters for RINGBUFFER_TIME, so calling it plcCycleTime is simply wrong. Reading this code means reverse-engineering it every time.

I'll rename these to symbolName, symbolType, dbSymbolName, ringBufferCount and ringBufferTime. The ADSDevice cast from the device list becomes adsDevice instead of f. The client, pooled or freshly created, becomes adsClient instead of ads_tmp. In the add-device handler, ads_tmp holds an OldApi.AdsDeviceTc2, so adsDevice fits there. The two handlers are separate methods, so the same name in both does no harm. In the read-single-record handler, str becomes dbSymbolName, since it plays the same role in PLCDBRead. In the table-create handler, the list becomes columns and each parsed ST_ColumnInfo becomes column. In the two SQL handlers, ret4Buf is the out value from con.SQL. It gates whether values are read and is copied into the reply at offset 20. It appears to be the number of returned rows, so I'll call it rowCount. Tc2ReadXml also has a pointless temporary that I'll fold into a direct return.

I considered going further: reading the buffers with the BinaryMemoryReader used by the newer handlers, or introducing a typed request struct. That would change how offsets are computed, and the TC2 path is a compatibility path where any off-by-one breaks old PLC projects. A pure rename keeps every offset, every call and every argument order exactly as it is, and it can be checked by eye. Structural cleanup can come later on top of readable names.

The only real risk is a collision or a missed reference. Inside the write handler, adsDevice and adsClient must not clash with anything else in scope. The finally block has to keep releasing the right thing: FreeConnection(adsDevice.ID) when the handle was found, otherwise disposing adsClient. The DevicePort == 800 check and the RINGBUFFER_TIME seconds conversion must read the renamed locals and nothing else. Because symbolType is reassigned only in the bySymbolName branch, the old fallback to the buffer's value stays intact.

Sibling handlers in the same server probably have the same problem, for example generic num and num2 locals in the add-database handler, and raw index-group literals in the stored-procedure dispatch. I'll give them the same treatment so the naming is consistent across the TC2 surface, but I'll check each one against how its value is actually used rather than guessing from position.

Since nothing should change in behaviour, a test should pin down the parsing rather than the names. It should build a write request with known strings at 0, 256 and 512 and known integers at 768 through 796. Then it should assert that the symbol name reaches the ADS read, that the type reaches value conversion, and that the DB symbol name reaches the database call. It should also check that the ring-buffer limit uses the count or the seconds according to the write mode. For the SQL handlers, the test should check that the row count lands at reply offset 20 only when ret is 0.